The dashboard's camera and look-away settings view models need to build against the updated Comfortalk gateway SDK interface, whose setting enums now use different member names. The camera blur, light correction and face framing checkboxes should appear checked whenever the SDK reports the feature as enabled. The look-away power saving checkbox should appear checked when the feature is on; today it is checked when the setting is off, which reads backwards to users. The neighbouring audio settings view models need the same alignment.

In this view model's setup, the three camera checkboxes are derived from their reactive settings by comparing against CameraSettingType.AlwaysEnable. CheckLookAwayPowerSaving compares LookAwayPowerSaving against LookAwayPowerSavingSetting.Off. The enable flags above them, such as EnableLookAwayPowerSaving and EnableExternalDisplayDisable, only test HasValue, so they do not depend on enum names. The interface now names the positive camera state Enable, and the Ui0066 code moves to Enable/Disable style names for MicNoiseCancel and SpeakerNoiseCancel and to Undefined sentinels for MicDirection and SpeakerPreset. So the old comparisons have to follow.

For the camera checkboxes I keep the same meaning and only switch the compared member to CameraSettingType.Enable. Look-away power saving is a logic change rather than a rename. A checkbox labelled for the feature should be checked when the feature is active, so I compare against LookAwayPowerSavingSetting.On. I should confirm in the interface that On is really the active state, and check whatever handler writes the setting back from the checkbox so the two directions agree. Otherwise toggling would flip the value the wrong way. The WaL, WoA and external-display checks use enums or flags that keep their names, so they stay as they are.

A null value still yields false for all of these checks, and the matching Enable flag keeps the control disabled. Tests should pin down that each camera checkbox is true only for Enable, and false for the other members and for null. They should also show that CheckLookAwayPowerSaving is true for On and false for Off and null. In the Ui0066 changes, comparing against the Undefined members means something different from the old MIC_DIRECTION_ALL and SPEAKER_PRESET_USER checks. Those comparisons probably deserve their own tests.